The Reset Progress confirmation screen can only be dismissed with "No"; there is no way to confirm and actually wipe progress. Players need a working "Yes" that clears their saved games and the tutorial state, then closes the dialog, so they can start fresh.

Today `MobileMenuButton` handles `MenuButtonType.ResetProgress` only by opening `ResetProgressView`. Inside that view the only wired button is Close, which maps to CloseView. Nothing performs the reset, so the confirmation is a dead end. I'll add a `ResetProgressYes` value to the enum and a matching case in the switch. That case calls `SaveManager.Instance.DeleteGame` with both false and true, which probably covers the two save slots. It then calls `TutorialManager.ResetTutorial()` and changes the view to `ViewList.ViewType.None` so the dialog closes. I'm keeping this as a button type rather than putting logic in the view, because every other menu action goes through this switch. The best run should survive, so I won't touch it.

The menu scene setup also needs a "Yes" button in `ResetProgressView` with the "Menu/yes" label. The test should skip the tutorial, reset through Options, and check three things: the view is hidden, `TutorialManager.LearnNavigation` is false, and Story now opens the new-game view instead of resuming a saved game.